The nutrient-content class can divide its values by a per-substance vector, but has no way to write a full set of values from a dictionary keyed by substance code, or to multiply values by such a vector. Callers need both to load computed nutrient values back into an object and to scale them per substance.

Today the class offers InhaltstoffeVectorDividieren, which divides a property by the entry stored under its name. Its semantics are clear: a code missing from the dictionary leaves the value alone, and a null value is left alone too. There is no counterpart for multiplying, and no way to assign values from a Dictionary<string, double>. NewInhaltstoffeDictionary already lists every substance code and matches the property names. So I can loop over its keys and use reflection to get and set the properties, instead of spelling out dozens of assignments as the division method appears to do.

Setting is strict. Every code must be present in the input, so a missing key throws from the indexer rather than being silently skipped. Multiplying mirrors the division rules: it skips absent codes and null values, and only the present ones get scaled. One risk is that a key with no matching property would make GetProperty return null and throw. Tests should pin this down: a round trip through set, a multiply that leaves missing and null entries unchanged, and an exception from set when a key is missing.